The project no longer builds against the newer PDFsharp release we are moving to. Wherever a watermark font is created, and wherever encryption permissions are applied to a split, merged or page-removed document, the compiler rejects the calls. The library has renamed its font-style enumeration and no longer exposes the accessibility-extraction permission that the "copying for accessibility" option used to set. We need the application to compile and run on the new library, with watermarks and the other document permissions still working as they do now.

Every output path in this form (split, merge, and the several remove variants) follows the same pattern. When a watermark is requested, each page gets an XGraphics in Append mode. A bold 25-point Georgia XFont is built with XFontStyle.Bold. The text is measured, and the graphics are translated to the page centre, rotated by the angle of the page diagonal and drawn. When security is requested, a PdfSecuritySettings object is filled in from the checkboxes one permission at a time, each through an if/else on Checked that sets the property true or false. One of those blocks maps checkBoxCopyingAccessibility to PermitAccessibilityExtractContent.

Both of these touch API that the upgraded PDFsharp changed. The font-style enum a constructor like this accepts is now XFontStyleEx, and PermitAccessibilityExtractContent is no longer settable on the security settings. So there are two kinds of compile error. They repeat in every branch of this file, in the sibling file with the same structure, and in the helper that draws watermarks straight onto document pages.

The font fix is a straight rename. XFontStyleEx.Bold keeps the bold intent, and nothing else around it changes. The family, size, MeasureString call, the translate–rotate–translate sequence and the Append option all stay as they are, so watermarks should come out looking the same. I could try a different constructor overload that takes an options object. But that would be a larger change than the build needs, and it could alter how the font is resolved.

For the accessibility permission there is no replacement property to assign to, so the only option is to drop that if/else block in each place it appears. I will leave the neighbouring blocks for PermitExtractContent, PermitAnnotations and the rest exactly as they are, including their existing if/else form. Rewriting them as direct assignments would be tidier, but it would spread this change across code that does not need touching. I have to be careful to take out only the accessibility block in each spot. In the sibling file the closing brace of the preceding else is tangled in the same region, and the nesting must stay correct there.

The removal has a knock-on effect on the user interface. checkBoxCopyingAccessibility still exists, and the new settings-loading code still reads "Copyforacces" from the registry into it. After this change, though, ticking or clearing it no longer influences the output document. How the new PDFsharp handles that permission bit on its own needs a look in its documentation. The question of whether to hide, relabel or keep the checkbox is also still open. For now the priority is getting a build that behaves correctly for every other option.

There are more call sites than in this file. The sibling form file and the watermark helper need the same rename, and the sibling also needs the same block removal. Other files may also use XFontStyle or the removed property, so I will search the whole solution for both names and not rely on the compiler alone. For testing, I want a clean build first. Then I want to produce a watermarked output from each of split, merge and remove, and check that the text is bold and runs along the diagonal. Finally, I want to encrypt an output with each remaining permission checkbox toggled, and confirm in a PDF viewer that printing, copying, modifying, commenting and form filling follow the checkboxes as before.